The loop that builds one transfer task per destination company is hard to read because of its names. The loop variable is misspelled as `companyWitParent`, though each element carries a company id and its parents. The task object is called only `tt`. Please rename both to clear, correctly spelled names so the code reads properly and the misspelling does not spread. Behaviour must stay exactly the same: the same tasks, transforms in the same order, and the same trigger.

The method walks `destCompaniesWithParents`. For each entry it takes the company id from `Item1`, builds a `FillCidMaskTransform` and an after-commit trigger that runs `cmdUpdate` with the row values keyed by position, and passes `Item2` to that trigger. It then creates a `TransferTableTask`, adds the column-matching, fill and NoteID transforms in a fixed order, adds the trigger, optionally adds the DITA transforms, and yields the task. The loop variable `companyWitParent` is a typo, and it is singular although the collection holds companies paired with their parents. `tt` tells the reader nothing.

I rename the loop variable to `companyWithParents`, which matches the collection name and spelling, and rename `tt` to `task`. Both are locals inside this iterator, so every reference sits in this loop: the `Item1` and `Item2` reads, the object initializer, the `Transforms.Add` and `Triggers.Add` calls, and the `yield return`. I do not change the tuple shape or use deconstruction, even though that would read better. It would widen a rename into a structural change, and it depends on the language version and the exact element type, which I would have to check.

I need to confirm that `task` does not shadow or clash with anything else in scope, such as another local or a lambda parameter in the trigger. A clash would simply fail to compile. Nothing outside the method can refer to these locals, so no other files need to change. No new test is needed. Existing tests that check the yielded tasks' transform order and trigger count should still pass unchanged, and that is the guarantee that matters here.